The mentoring scene layout code in PlanWindow is hard to follow because several local names do not match what they hold. The flag for crowded scenes is called `chip` although every comment calls it compact mode. The loop that adds effect words to the world calls each word `placed`, a name used elsewhere for placed groups. The team-groups line also carries a cast that adds nothing. Please clean these names up so the code reads the way its comments describe it. Drawing, layout and behaviour must not change at all.

Today the layout code counts slots as the groups plus the unassigned players. With six or more groups the unassigned players get no slots. When the count reaches six, a boolean named `chip` turns on three things: a 24 margin instead of 40 or 120, captions as wide as the slot minus 6 instead of a fixed 320, and no effect words. The comments around it already say "compact mode", so the name `chip` is the odd one out. I rename it to `compact` at its declaration and at each use: the margin, `captionWidth` and the word loop condition. I do not change the conditions themselves.

The final foreach over `stage.Groups.SelectMany(g => g.Words)` names its element `placed`, but each element is a word entry whose first item is the text element. In the helix drawing code I am renaming the group loop variable `pg` to `placed`, so using `placed` for a word here would be misleading. I name it `word`. There are other renames alongside this one. `HelixPoint` gets named tuple elements `Point` and `Depth`. `impossible` becomes `faded` and `expert` becomes `tone`. None of these touches this file's logic.

For the groups list, I drop the `(IReadOnlyList<long>)` cast on `g.PlayerIds`. The tuple still has to match the `??` fallback, a `List<(string Name, IReadOnlyList<long> PlayerIds)>`. So this only compiles if `PlayerIds` is probably already typed as `IReadOnlyList<long>`. I need to confirm its declared type before relying on that. If it were a concrete list, the cast would be needed and I would keep it. The fallback also still covers the case with no team, where the list is empty.

Since this is a renaming pass, I leave the expressions alone. Tests should pin down that nothing moves. For three slots the spacing should still be about 483.3, with slot 0 centred near 361.7 and slot 1 at 845. Captions should be spacing minus 6 at six or more slots and 320 below that. No word elements should appear in compact scenes.